Picking a connection in the table-selection form should list that database's user tables, whatever kind of database it is. Today the form writes its own catalog query with only two cases, SQLite or information_schema, so any other database type gets a query that may not fit its dialect.

When the combo box changes, the handler first clears the checked list, then calls dbsvex.SetDBParam just to read DBtype. For SQLite it queries sqlite_master, skipping sqlite_ tables. For every other type it queries information_schema.tables with a hard-coded list of system schemas to skip. Only after that does it open the websqlcmd through SetDataServer and fill the list. So the form carries dialect knowledge that belongs to the connection. It also reads the connection settings twice, and any engine without information_schema, or with other system schemas, falls into the wrong branch.

I want to ask the open websqlcmd for its own table-listing statement through ShowTables(). Then the form no longer branches and no longer needs the extra SetDBParam call. Each dialect's query, including the SQLite filter on internal tables, probably has to live behind that method, and I still need to check that it covers every DBtype the settings file allows. A test should choose a SQLite connection that was built from the shipped scripts. It should then check that the checked list shows the user tables and no sqlite_ entries, and that no service error is reported.